The graph list editor mishandles a few cases. A saved line whose graph keyword the editor does not recognise is copied to the output view but gets no group in the full-names view. After that, removing a later line deletes the wrong rows. Add can be enabled with nothing picked in the second list. Clear List leaves old row selections behind, and they disturb the next selection. The output file is not closed if writing fails. Unknown lines should appear under their keyword, and removals, selections and file handles should all behave correctly.

When the file loads, each line's keyword goes through an if/else chain that sets templist and graph. A keyword that matches no branch leaves templist null. The code then skips adding anything to graphElements or lstListView, but the line is still copied to lstGlsView. The remove methods map rows to lines by counting groups in both views, so from that line on every index is shifted by one. I want every copied line to have a group. I'll add a final else that gives templist an empty list and builds a KeyElement named after the raw graphKey. Skipping the line in the output view would also make the counts agree, but it would silently drop content the user wrote when they save. Showing it keeps the file intact. The existing null check can stay. I'll also update the comment so it no longer describes the mismatch.

The selection handler enables btnAdd whenever lstNames alone has one selected item. Add needs one item in each list, so the condition must also require lstOvNames.SelectedIndices.Count == 1, the same as its counterpart handler. The Clear List routine empties graphElements and both list views but not graphListSelectedIndices. Stale indices then carry into the next selection in the rebuilt list, so I'll clear that list too.

In the write handler, the StreamWriter is only closed on the success path. A using block closes it even when a write throws, before the catch runs. The dialog still closes as before. A test should add an unknown-keyword line, such as "future: ab cd", before a known line and check that it shows under "future". It should check that removing the following line removes only that line's rows. It should also check that selection works cleanly after Clear List and re-adding a graph.